The order-import code that writes marketplace orders into the JTL inventory database is hard to read. The success callback is misspelled as "onSucces" in the public AddBestellung signatures and in CreateBestellung. Several locals have throwaway names such as "fuerDenKram", "num", "lmwst" and "t2TWawiBestellpos". The coupon and shipping positions state the fallback tax rate in two different ways. I want clear, correctly spelled names and one consistent way of expressing the fallback rate. The stored orders, their positions and their amounts must stay exactly as they are today.

CreateBestellung picks one tax rate to apply to the coupon position and the shipping position. It does this in two passes over steuerToAnzahl. The first pass takes the highest Satz among the item rates. The second pass replaces that choice with any rate that has strictly more positions. So the result is the most frequent rate, and a tie goes to the higher rate only when the highest rate is one of the tied rates; otherwise the tied rate that comes first in steuerToAnzahl.Keys wins. The local that holds this result is called fuerDenKram, which says nothing about what it holds. I'll rename it haeufigsteSteuer, because the rate that wins the second pass is the most frequent one. The German comments already describe that intent.

The fallback is the real inconsistency. For both the coupon and the shipping position, MwSt is set from (fuerDenKram ?? Steuer.MwSt19).Satz. VKNetto in the same initializers calls CalcNetto with "fuerDenKram != null ? fuerDenKram.Satz : 19". If someone ever changed Steuer.MwSt19, the gross rate and the net calculation on the same position could drift apart. I'll build VKNetto from the same null-coalescing expression as MwSt, so each position takes its rate from one place. Steuer.MwSt19.Satz is presumably 19, so the stored VKNetto should not change. I still need to confirm that value and the numeric type CalcNetto expects before I call this output-neutral. The other option, writing a literal 19 in both places, would just repeat the magic number, so I'm not taking it. There is also the explicit (Decimal) cast on -coupon.Rabatt for VKPreis. CalcNetto already receives -coupon.Rabatt with no cast, so Rabatt is probably decimal already and the cast does nothing. I'll drop it, but first I'll check the declared types so I don't silently change the arithmetic.

The onSucces misspelling runs across signatures. It appears on the virtual AddBestellung in the partial JtlConnector, on the override in JtlConnector2, and on both CreateBestellung methods and their calls. I'll rename all of them together, plus the doc comment that describes the contract. That contract is that onSuccess runs only at the very end and never after a failure path that has called RollUp and onError. A parameter rename does not change the binary signature. However, any caller that passes the callback as a named argument "onSucces:" would stop compiling, so I still need to search the callers for that. In JtlConnector2 I'll also drop the private MarketplacePlatform constant and use the shared JtlConnector.PlatformDraderel. I need to check that both hold the same value. If they don't, orders from that connector would be tagged with a different platform.

The smaller renames are local and carry no risk. num becomes laufendeNummer in the customer-number generation. lmwst becomes urspruenglicheMwSt, the tax rate saved before the database lookup and restored when the lookup fails, returns Undefined, or the marketplace is t3n. t2TWawiBestellpos becomes tBestellpos.

I need to watch a few edge cases. When steuerToAnzahl is empty, the chosen rate stays null, and both positions must still fall back to the MwSt19 rate for MwSt and for VKNetto. When the highest rate from the first pass ties with another rate on position count, the strict comparison keeps the highest rate; a tie between two lower rates goes to whichever comes first in the keys. Renaming the variable must not touch either comparison.

Tests should fix the outputs of the coupon and shipping positions. In a mixed-rate order, the majority rate must win. In a tie, the higher rate must win. With no items, the 19% fallback must apply, and VKNetto must match the value the literal 19 produced before. A further test should check that onSuccess fires exactly once on success and never after an error that triggers RollUp.